Where the scene builder registers monsters as scene roots, the level setup code and the looping-monster helper still dig out each monster's parent game object by hand. They should use the file's shared root-registration routine, like other places probably already do, so every monster gets rooted the same way.

Today the level setup in Scenes creates a Monster at x 32 and a Snail at x 44. It adds each one to roots by taking the result of Monster<T>, walking up to transform.parent.gameObject, and calling roots.Add on it. The looper builder does the same after setting Position1 and Position2 through Marker. Because each call site reaches for the parent itself, the rule that a monster's root is its parent object is copied in several places. If that nesting or the registration step ever changes, these sites would drift apart. The file already has an Add(roots, component) helper, which probably resolves the right root object, so I am routing these three call sites through it.

I am reusing that helper rather than adding a new extension or wrapper, because it already expresses the intent. I still need to confirm that it resolves to the parent the same way, so the objects placed in roots do not change. The BossFight branch, the Wall blocks and the return value of the looper method all stay as they are. A test should build a level and check that roots holds the monsters' parent objects, one entry each, exactly as before.